Several things go wrong in the settings and the second camera window. Switching the language from the settings panel refills its lists and drops what they showed: the chosen colour mode and the chosen language. A language file saved the way .NET writes a DataSet, with its row inside a dataset root, is not read, so the saved language is lost. Retranslating every open form uses only the main form's resources, so other forms, such as the settings window, stay in the old language. A record that the second camera cannot start still counts as recording, so its window cannot then be closed. Each of these should work, and the tests should hold that behaviour.

The language handler in the settings panel, cmbLanguage_SelectedIndexChanged, refills both combo boxes for the new culture and never restores their indexes. ReadDefaultLanguage looks for DefaultLanguage only as a direct child of the document root. A file written as a DataSet wraps it as NewDataSet, then Language, then DefaultLanguage, so the lookup finds nothing and the method falls back to "en-US". Both ChangeFormCultrue overloads build one ComponentResourceManager from frm's type and apply it to every open form, so only fields whose names happen to match keys in the main form's resources change. In the sub camera's record handler, recordStatus2 is set to true after the block that starts recording, so it is set even when the start fails. That probably keeps the close guard blocking.

The code changes are small. Remember the colour index before the switch and put both indexes back afterwards. When restoring the language index, unhook the handler so it does not run again. Search for DefaultLanguage at any depth under the root. Build a resource manager from each open form's own type. Set recordStatus2 only inside the branch that actually starts a recording. Also unhook ChangeButtonTip when the sub camera closes, and marshal its timer onto the form.

The tests need to pin these down. Set colour mode 2 and language 4 in one UI call, then check both indexes are still set after the change is handled. Write the DataSet-shaped file with ja-JP and check that ReadDefaultLanguage returns it. Then check that both overloads of ChangeFormCultrue, called on App.Main, give the settings form its own Japanese title "設定". Before the second call, clear Settings.Text so that a title left over from the first call cannot pass the check. In the second camera section, first stop the running record and check that the flag is cleared. Then close the camera, press record again, and check that recordStatus2 stays false.